This plugin class has naming and style drift that makes it harder to read and review. Several locals and one parameter do not follow the type-prefix convention used elsewhere in the class: a Guid carries an integer prefix, an object result uses an unusual prefix, and the install-path parameter of Initialize has a vague COM-style name. Some casts are redundant, HRESULTs are written as raw hex literals, and one property uses a needless temporary. Please tidy this up so names say what they hold and error codes are readable. Behaviour must stay exactly the same.

This is a readability pass, so the constraint I hold myself to is that every edit must be behaviour-neutral. The class mostly follows a prefix convention: s_ for strings, i_ for integers, b_ for booleans, k_ for objects, x_ for structs, and ms_/mk_ for fields. A few spots break it. In the dispatch-name enumeration the InvokeEx out value is called l_Result, a prefix I can't place in that scheme. Since it is an Object, k_Result fits the neighbouring k_ names. In the registration-data getter, i_MachineGuid suggests an integer but holds a Guid, which misleads anyone skimming the out-parameter list next to i_Port and i_WebServicePort. It is a struct, so x_MachineGuid matches x_DISPPARAMS and x_EXCEPINFO.

The Initialize parameter pVal is the worst offender. It decides where the log directory goes and is stored into ms_SiteKioskPath, so it really is the install path. I'll rename it as_InstallPath. Renaming a parameter in C# doesn't change the COM or binary signature, since position and type are what matter. Named-argument callers would break at compile time, though, so I still need to search the project for any call site that passes pVal: by name. The rename has to reach all three uses: the IsNullOrEmpty check, the Path.Combine, and the assignment to ms_SiteKioskPath. If I miss one, the build fails rather than anything changing silently. The empty-path branch keeps its relative "Logfiles\\SiteremoteDll3\\" directory as it is.

Next are the HRESULT literals. The PluginData getter throws COMException with unchecked((int)0x8000FFFF), and the page getter throws with 0x8007000E. The comment already says the second one is E_OUTOFMEMORY. I'd rather use named constants from Interop.k_Win32Api, E_UNEXPECTED and E_OUTOFMEMORY, so the intent sits in the code and not in a comment. That only works if those constants already exist there as int with exactly those values. I need to confirm both the values and the type: if they were uint, the COMException(string, int) overload wouldn't bind without a cast.

The event subscriptions cast mk_LogFileEventProvider to _ILogfile2Events_Event and mk_ScreenSaverEventProvider to _IScreenSaverEvents_Event. I want to drop those casts, but this needs care. If a provider field is declared as the concrete provider class and the class implements the event interface explicitly, the event can only be reached through the interface, and the cast is required. The fields are probably declared as the interface types already, which would make the casts redundant. I have to check the field declarations before removing them. If I'm wrong, the compiler will reject it and nothing breaks at runtime.

The registration-check property stores RegistrationData in a local and then compares it to null. Returning RegistrationData != null directly calls the getter the same single time, so any lazy loading inside it still runs once and only once. The getter swallows exceptions and may leave mk_RegistrationData null, and that outcome is preserved too.

There is no new behaviour to test, so the check is that the project compiles and the existing tests pass unchanged. If I add anything, I'd pin the observable contracts touched here. Reading PluginData before Initialize should throw a COMException whose HResult is 0x8000FFFF. A failure while building the page should surface 0x8007000E. Initialize with an empty or null path should still choose the relative log directory, and a non-empty path should still combine it with the install path and store it as the SiteKiosk path.